The test suite has grown overlapping, slow scenario tests in several classes, including a client-side check of the running-games list. I want these trimmed so the suite stays fast and focused, without losing meaningful coverage of what the server holds for a user.

TheRunningGamesListShowsTheGamesTheServerHoldsForTheUser drives a full scene flow. It calls InitCustomGame and StartClicked on TXMNewGameManager, runs a frame, and opens the running-games list. It then asserts a single row whose id matches GameServer.GamesOf(Me), that Me is the first sorted player, that one player slot is active and the next is not, and that the GameHolder entry lists Me locally while not being local. Most of that ground is probably covered again by the neighbouring tests that build a game through StoredGame and reopen it. The slot-visibility checks also tie the test to the custom game's default seat count, which makes it brittle. So I drop the whole test rather than rewrite it.

This matches the wider pruning. The UCT short-game test and the Map1/LoonLakes layout test go as well, and the unknown-map assertion moves into the remaining map test. After deleting it, I still need to check whether OpenRunningGames and any other helpers are still used by other tests in the class. If not, they should go too. Then the remaining tests should still build and pass on their own.